Two things go wrong when a saved import model is loaded back into the screen. First, the validity scripts come back with only a description and path: the ignorable setting from the model is lost and no icon shows it, unlike rows added on the screen. Second, switching to text files sets the text-type combo to a value it cannot select. Loaded models should look and behave like freshly entered ones.

Right now, when the loader walks each ValidityImportValue node, it reads only FilePathSelectValidXml and DescriptionSelectValidXml and adds a two-cell row to grdValidity. The IgnoreableValid value stored in the model is dropped, so the row gets no Tag and no icon. Anything that later reads the Tag to decide whether a failing validity script may be ignored probably sees null, and saving again probably loses the flag. I'll read IgnoreableValid with Boolean.TryParse, default it to false when the element is missing or will not parse so older models still load, add the row with an Icon built from Resources.Ignoreable2 or Resources.NoIgnorable at 16×16, and set the row's Tag to the boolean. Rows with an empty path are still skipped.

Separately, the text-file branch assigns "جداکننده" to cmbTextType.SelectedItem. That string probably does not match any item in the combo, so nothing gets selected. It should be "با جدا کننده". A test should load a model containing one ignorable and one non-ignorable script and then check each row's Tag. It should also check that the combo selection sticks.